The error/redirect dialog handles missing premium currency and missing gold separately, but it cannot handle a purchase that is blocked by missing both, or by missing either one. Players in that state should get an accurate message and be taken to the right store page. This can be the premium page, the gold page, or a store where they can pick any category. Without that, they get a misleading message and no path to fix the shortfall.

Today the switch over ResourceType has cases for NoCurrency, NoCurrencyPremium and NoCurrencyGold. Each one sets uiAction to open a store category and calls translateDescriptionAndOk with redirectDialog. None of these cases covers combined shortfalls, so a caller has to squeeze a two-currency situation into a single-currency message. I'll add three enum values for these situations. The two "and" variants follow the existing pattern: one opens ProductCategory.premium and the other opens ProductCategory.gold. The "or" variant has no single obvious target, so it calls StoreHelper.showAnyCategoryStore. Whether that helper already exists, or needs to be written on the StoreHelper side, still has to be checked. The store's getStoreItems now defaults onError to null, which probably makes a multi-category fetch easier to call.

For the new cases I pass errorType to translateDescriptionAndOk rather than a literal enum value. That keeps the translation key tied to the case that was actually hit. Each new value needs matching localisation entries, and callers have to be updated to raise them. A test should check that each new type opens the expected store category and shows its own translated text.